The absence kinds are called by different names in different parts of the application: excused, unexcused, exempted, leave, attest and note entries each go by several spellings. The absence detail form still uses one of these older vocabularies. It needs to match the single set of names the rest of the program is moving to. Otherwise the project does not build cleanly, and the form's colour coding and its reprint option stop matching the kinds actually stored. The detail grid should colour each kind as before, and reprinting should still be offered only for exemptions and leaves of absence.

Right now the detail grid's cell-formatting handler colours a ticked lesson by kind. Befreiung, Beurlaubung and Entschuldigt turn yellow, Offen turns red, Attest turns green and Bemerkung turns cyan. The reprint handler builds a Befreiung printout for Befreiung entries and a leave-of-absence form for Beurlaubung entries. The context-menu opening handler enables neuDruckenToolStripMenuItem for exactly those two kinds.

The root problem is that Absenzenart has no single vocabulary across the code. MainForm uses Entschuldigung, schriftlich and ks. Another form tests nicht_Entschuldigt, a third tests aerztlich, and the SABS1 import writes schrEntsch, aerztlAtt and sportbefreit. They cannot all match one enum. The set being settled on is befreit, beurlaubt, entschuldigt, unentschuldigt, Attest, Info, SE and KS. In this form that means Befreiung becomes befreit, Beurlaubung becomes beurlaubt, Entschuldigt becomes entschuldigt, Offen becomes unentschuldigt and Bemerkung becomes Info, while Attest keeps its name. I could add alias members with equal values so the old names keep compiling. I am not doing that, because duplicate names make ToString and any switch ambiguous, and the drift would just continue. One name per kind, with every caller renamed, is cleaner.

Other places change alongside this form. MainForm's capture buttons, the other grid formatters and the SABS1 import all move to the same names. SanResultat gets the same treatment, with offen and Sanzimmer becoming im_Sanzimmer and Befreiung becoming Befreit_Eltern. If the enum is persisted as integers, renaming leaves stored rows intact only if the underlying values stay fixed. The enum definition and any migration still need a look. If the Art column displays the enum name, users will see the new spellings, so that also needs checking. I am keeping the existing non-short-circuit `|` conditions and the colour choices exactly as they are; this is a rename, not a behaviour change.

A test should pin down several things for each kind with a ticked lesson. The exempted, leave and excused kinds should colour yellow, unexcused red, attest green and info cyan. SE and KS should fall through all four conditions and stay uncoloured. Reprint should be enabled only for befreit and beurlaubt.